Several test classes each carry their own private copy of the same form helpers: finding a named control on a form and invoking a protected Control event method by reflection. These copies should come from one shared place, so the tests stay consistent and a fix lands everywhere at once.

Right now this test class defines a private Find<T>, which looks up a control by name with Controls.Find(name, true).Single() and casts it. It also defines Raise, which uses reflection to get a non-public instance method of Control, such as an On… handler, and invokes it with an EventArgs. The license-plate test classes each have an identical private Find<T>. I plan to drop the local copies and bring in the helpers through a using static of WinPos.Tests.MdeTests. That keeps call sites like Find<TextBox>(frm, "...") and Raise(...) unchanged and avoids qualifying every call.

For this to compile, MdeTests probably needs to expose Find<T> and Raise as accessible static members with matching signatures. That still needs a look. I also need to check that no leftover local copy makes calls ambiguous. If this file no longer uses System.Reflection, the BindingFlags import may go unused. A test should confirm that the existing form tests still locate their controls, and that raised events still reach the handlers.